In the code that creates a new person in CRM, the JSON body posted to the contacts endpoint sits in a variable named `accountNew`, as if it were an account. The name should say it is a contact, so later readers are not misled.

This block builds a Newtonsoft JObject with firstname, lastname, emailaddress1 and a phone field, then posts it to "/api/data/v9.2/contacts". The object is a contact payload, but the variable is called `accountNew`. That probably comes from an account-creation path elsewhere that was used as the template. It is misleading, and worse if account creation sits nearby in the same file, where someone could confuse the two payloads.

The fix is purely a rename, to `contactNew`, in the declaration and in the one use inside the StringContent passed to PostAsync. Behaviour, headers and the serialized JSON stay exactly the same, so no test change is needed beyond confirming the build passes. I still need to check whether the variable is referenced anywhere else further down the method, since a missed reference would break compilation.